The Word exports of the official class list and the HRPTA meeting attendance sheet do not reliably put the adviser's name on the signature line directly above the "Adviser" caption. Our tests only check that the name appears somewhere in the document, or not at all for the attendance sheet. The official list should also show the school year as "SY: 2026-2027". Signed forms need the name in the right place.

Today the tests flatten the body into one string with BodyText and use Assert.Contains. That passes as long as "MS. CRUZ" appears anywhere, even in the wrong spot. The attendance-sheet test never checks the adviser at all. So an export that drops the name, or leaves a blank signature line over the caption, goes unnoticed. I want to pin down position, not just presence. I'll collect the InnerText of each body-level Paragraph, find the one that is exactly "Adviser", and assert that the paragraph just before it equals "MS. CRUZ". I'll use this in both tests, and also assert "SY: 2026-2027" in the official list, which is probably the school year the fixture sets up. This needs the Wordprocessing namespace for Paragraph.

There are some edge cases. If "Adviser" is missing, IndexOf returns -1 and the lookup at -2 throws. That still fails the test, just with a less friendly message. Body.Elements only yields top-level paragraphs, so if a template puts the signature block inside a table, the caption won't be found. I still need to check how both templates are laid out. The match is on exact text, so a caption with extra spaces or a colon would also miss. The export code itself probably needs changes so the name fills that line and the school year gets written. I still need to look at how it does both today.